The eBay SDK tool's store-category code no longer builds against the current ElviZa data layer and user model. It still uses the old self-servicing category-option collection, filters on `appUser.Id`, and keys the store-category cache on `appUser.SellerEbayId`. It also reads `CustomCategory.CategoryID`. None of these match what the rest of the solution now uses. I want this code to compile and run against the adapter-based DAL and the current user and category properties. Behaviour should stay as it is today, so the tool builds alongside the other projects being moved over.

Today the lookup method checks the static store-category cache using the seller's eBay ID. On a miss, it builds a predicate on `DbseCategoryoptionFields.SellerUserId` and a sort on the `Levle` field that it never passes to `GetMulti`, then calls `GetMulti` on a `DbseCategoryoptionCollection` with the filter alone. On a hit, it returns the cached table. The table-filling loop writes each `CustomCategory`'s name, `CategoryID` and level into the rows. The cause of the break is that the DAL has moved to the adapter pattern and to different entities. The user object now exposes `EBayUser` and `ID`, and the category model exposes `Id`.

I will fetch an `EntityCollection<EbaystorecategoryEntity>` through an adapter from `DataAccessAdapterFactory`, inside a `using` block so it is disposed. The filter is `EbaystorecategoryFields.DbuserId == appUser.ID`, wrapped in a `RelationPredicateBucket`. The cache key moves to `appUser.EBayUser` on both the check and the read. I am not writing a local adapter or a manager method here, because the sibling resource-table code is being ported the same way. Keeping the two consistent makes later cleanup easier. The new usings for `ElviZa.BLL.Managers` and `ElviZa.Config` are probably there for `Cache` and the adapter factory; that still needs confirming. `Cache` is becoming partial elsewhere, and that should not affect these calls.

The new store-category entity has no column for the old `Levle`, so I am dropping the sort and leaving a comment. Fetch order is unspecified, as it already was, since the old sort was never applied. The relations object is still constructed but not used. The existing behaviour stays as it is: on a miss, the fetched rows are not copied into the returned table or the cache, so the method returns an empty table. That deserves its own follow-up. A test should pin down that a cache hit keyed by `EBayUser` returns the stored table, that a miss returns a table without throwing, and that the filled rows carry `cat.Id` in the second column.